Gathering the crash list from a tree node fails whenever the node is neither ROOT nor GROUP and has no CRASH ancestor. The walk runs off the top of the tree and throws. Such nodes should simply add nothing to the crash list.

GetCrashList sends every node that is not ROOT or GROUP up its Parent chain until it reaches a node whose TypeNode is "CRASH". It then adds that node to the list. The comment says the loop relies on such an ancestor existing. When none exists, Parent eventually returns null, and the next TypeNode check dereferences null and throws. This probably happens with a node under a GROUP or the root directly, or with a detached node. The ROOT/GROUP branch is untouched.

I could throw a clearer error, or check node types before recursing. Neither is simpler than stopping the walk at null and skipping the add, and skipping matches what a caller wants: crashes only. The loop condition gains a null test, the add is guarded, and the comment needs updating to match. A test should pin down three things: a non-CRASH node with no CRASH ancestor leaves the list unchanged without throwing, a nested node still yields its nearest CRASH ancestor, and a CRASH node yields itself.